Two callout cases misbehave on the phone. First, if a driver's phone is still on the splash screen, for example because the battery permission has not been granted, and a callout arrives by push, the driver must still get the assignment notification. The app must not crash or leave the splash screen. Second, when a callout is accepted from another phone, this phone should show when it was accepted rather than an earlier time. Drivers rely on both to know they have work and when it was taken. Both cases need tests.

The existing callout tests start the app with every permission granted and look at the callout screen. Nothing covers a push that arrives while ActivitySplash is still waiting for a permission. That path probably assumes state the splash has not set up yet, such as the logged-in driver or the main activity, and so it either crashes or drops the notification. A second gap concerns TextViewTimeStamp. When the assignment was accepted on another device, the field probably shows the callout's creation time, because the accept time is not carried through when this phone loads the state. Both handlers still need a look before I settle on a fix.

The push test needs the server to route the callout to this device. I write a Firebase token file under Folder before Start, then use the data hook to set the driver's DeviceId to that token and assign the vehicle to driver 11. Leaving battery out of Granted keeps the splash waiting. After that I wait for a posted notification that begins with "1: PelmeRia: " and the GB_AvisoAsignacion text. I also assert that Top is still ActivitySplash and that Device.Crashes is empty. That pins down both the notification and the absence of a crash, not just one of them.

For the acceptance test I need the creation time and the accept time to land in different seconds. A sleep of just over a second does that, so the stamp cannot pass by accident. I accept through a separate CalloutService client against the test server, passing the id and token that the operator's callout reply returns. The check compares strings ordinally, which works because the yyyy-MM-dd HH:mm:ss format sorts in time order. Fixing startup may make some background reports arrive later. The app-version assertion in the on-call test therefore becomes an Until poll, so the test waits for the report instead of assuming it is already there.